AddToLookup computes a previous matching file lookup entry by description and type, and that result is never used. The dead lookup adds noise and an extra pass over the list. It should go, with no change to how entries are added.

In AddToLookup, after the empty-description guard, I make sure Task.FilesLookup exists. Then I assign flPrev by searching FilesLookup for an entry whose Description and Type equal the arguments, taking FirstOrDefault. Nothing after that point that I can see reads flPrev. It is never read, and the work that matters comes after it: FLIdx is computed from entries that share p_Type. Removing the declaration and the query changes no behaviour. The query only reads the list, so dropping it also drops a pass over FilesLookup for each call. I could instead use flPrev to skip duplicates. That would change behaviour, though, and this is cleanup only.

Before deleting, I'll confirm that nothing further down the method refers to flPrev, because a leftover reference would fail to compile. The same kind of tidy-up fits the other forms: unused locals like the lookup result f, names like h and obj, and throwaway temporaries. A test should show that AddToLookup still returns early on an empty description. It should also show that FilesLookup still gets the same entries and FLIdx values for repeated and new types as before.